Several DAO methods that build dispatch notes and option data assign a freshly built object to a local variable and then return that variable on the very next line. The extra names add clutter, and some of them read oddly, such as a copy of a loop variable under another name. I want these spots to return the constructed value directly. That keeps the builders shorter and easier to scan, and it must not change behaviour: the same objects, with the same property values, come back in every branch.

The dispatch note reader branches on jobType. The first branch builds a DispatchNoteDto after taking jobfile.Directory, and further branches handle MasterSet/QcMasterSet, PublishAcad and Multifamily. Some of these branches build a DispatchNoteDto into a local named d and return it straight away. The method that builds the dispatch note XML does the same thing: it wraps xelmDispatchNodeRoot in an XDocument, stores it in xdocDispatchNote, and returns that. None of these locals is read anywhere else, so each one is just a temporary between construction and return. Sibling DAOs follow the same pattern with OrderedOptGroups, packageFound and cfileOpt, an alias of xFileOpt.

I will return each object initializer or constructor call directly. I am not going to merge the branches into one shared return. The initializers carry different property sets, for example IsSolveOnLspRemote and IsJobPriorityHigh appear only in the later branch, so merging would mean reworking the logic rather than tidying it. The trailing return null stays as it is for unmatched job types. The comment above jobDirectory = jobfile.Directory says that dereference can throw on a null. I am not touching it here, and it still needs its own look.

Behaviour should be identical. Property evaluation order inside an initializer does not change, and DateCreated still reads the file's creation time the same way. A test should build a dispatch note for each handled jobType and check that the DTO fields match what they were before. It should also confirm that the generated XDocument keeps its 1.0 declaration and root element.